In the field menu's party select window, double-tapping a character's face is meant to choose that member, but the window does not track which face was tapped. The second tap can therefore decide on the wrong member. Double-tapping a face should pick exactly that character.

Right now `Init` on this window sets `partySelecter.iPartySelect` and calls the base `Init` with the prefab tag, its child list and `result`. Then it registers only a twice-tap delegate on `areaItemPanelList[0]`. That delegate throws away the tapped index and calls `TwiceTapCharcter()`. So whatever `TwiceTapCharcter` decides on comes from state that single taps never update, and the tapped face and the decided member can drift apart. I could thread the index into `TwiceTapCharcter` directly. But the selector already deals in `PartySelect.PartySelectIndexData`, so I'd rather make that the cursor.

I'll create a fresh `PartySelectIndexData` on each `Init` and hand it to the base `Init`. I still need to check that an overload taking it exists and that `TwiceTapCharcter` reads from it. A once-tap delegate will write the tapped index into `cursor.selectIndex`. Because the cursor is new each time, no selection carries over from an earlier opening. I also need to confirm that the once-tap callback fires before the twice-tap on the same face. A test should tap one face twice and assert that member is decided. It should also tap face A and then double-tap face B, and assert that B is chosen.